The area-format code for charts reaches the workbook through the chart's workbook accessor every time it needs the palette. It does this when resolving the foreground color, when building a gradient, and when copying formatting between charts. It should use the chart's workbook container instead, so that area formatting resolves colors and compares workbooks against the same object the rest of the chart code now relies on.

Today each palette lookup in this class goes through `this.chart.GetWorkbook().GetPalette()`. That covers `GetForegroundColor`, the lazily created `Series2` gradient, and the RGB branch and the gradient copy in `CopyFrom`. In `CopyFrom`, under feature flag 5040, an RGB color is resolved through the source chart's palette when the source and target charts belong to different workbooks. Otherwise the color is copied as is. That identity check also compares `GetWorkbook()` results. I want every one of these calls to use `chart.WorkbookContainer` instead. I'm not introducing a local helper or caching the palette, because the palette can change with the workbook and the old code fetched it fresh on each call. Probably other chart-format classes move to the same property, and that still needs a look.

The edge case that matters is the reference comparison in `CopyFrom`. It must compare the same kind of object on both sides, or every copy will look cross-workbook and RGB conversion will run needlessly. Worse, a real cross-workbook copy could be missed. A test should cover both cases. Copying an RGB area format between charts in different workbooks should carry the resolved RGB value. Copying within one workbook should take the other path. A gradient should also be created against the palette of the target chart, not the source.